Three save-data helpers in UtilsGame misbehave. The saved language setting reads back as 0 for most values. Setting the user's star count overwrites the coin count. Checking whether an item was already collected never finds anything, so collected items look uncollected. These need to read and write the right values so progress and settings persist correctly.

Language() divides the stored int by 100 before returning it as a float. Because that is integer division, any stored value under 100 comes back as 0, and the stored value is an int that setLanguage writes. The right fix is to return the stored value unchanged, not to switch to float division, since nothing suggests the value is scaled. SetUserStarForL writes to the key "GAME_LOVEPET_USER_COIN", which is a copy-paste slip. It should write to a star key, "GAME_LOVEPET_USER_STAR". I still need to check that the matching star getter reads that exact key, or stars will still not round-trip.

iCheckedData passes the saved string straight to JsonUtility.FromJson<List<string>>. JsonUtility only maps JSON objects onto a class, so a top-level list never gives a usable list, and the function never finds a match. I'll add a small serializable wrapper class with a single items field and wrap the saved array text in an object before parsing. This avoids adding a JSON dependency. A null items field still counts as nothing collected. I should check whether the data is saved as a bare array, since a different format would break the wrapping. Tests should cover three things: a language value round-trips, a saved star count leaves coins untouched, and a saved list containing "ITEM_1" makes the check return true. The check still matches on substring.